The viewer reads the keyboard and mouse buttons desktop-wide, so it reacts even when another window has focus. A key press or click meant for some other window, even a second copy of the viewer, changes the picture or closes the viewer. The viewer should respond to keys and buttons only while its own window has focus.

At present the main loop polls Keyboard.IsKeyPressed and Mouse.IsButtonPressed on every frame. Those calls report the global state, not events sent to this window. So Escape, the right-button about box, left-click navigation and the Left/Right arrows all fire while the user types elsewhere. I plan to read app.HasFocus() once per frame and require it for each of those checks. Handling key events instead would mean reworking the isreleased debounce, so I will not do that. Scrolling is left ungated, since mousescroll probably already comes through the window. The comment that cites the line number of the reverse wrap has to be updated because the code moves.

The test should pin this down. After the navigation test reaches the third picture, it starts a second viewer with no arguments. It focuses the window that the second viewer shows and holds Right there. The first viewer's title must stay on the third picture. The bad-file test also needs a fix. Once Return dismisses the box, focus probably does not return to the viewer, so the test must focus W before sending keydown Right. Otherwise the now focus-gated keys would be ignored. The header comment only needs rewording.